Two problems show up in digital gauge task details. When the saved digital task profile file is empty or holds the wrong kind of data, the profile ends up null and later use of it can fail. Also, for one or two contacts, the contact test settings receive the control slew rate in the user's temperature unit, while the contact limits beside it are in Celsius. Outside Celsius this gives the wrong rate. The profile should fall back to defaults, and the slew rate should reach the test in Celsius like the limits.

When the profile file exists, the code deserializes it with a JsonSerializer and casts the result with `as DigitalTaskProfile`. The comment already admits the outcome: an empty file gives null from Deserialize, and a type mismatch gives null from the cast, so `_digitalProfile` can be null. Code further on probably reads its properties without checking. I could add null checks at each use, but that spreads the fix around and leaves every later reader to remember it. Falling back to a new `DigitalTaskProfile` at the single point of loading keeps the field non-null. I still need to check that the default constructor leaves sensible values and whether the fallback should also be written back to the file.

The second problem sits where the `TContactTestSettings` are built. Each contact limit goes through ConverToCelsius first, but `_controlSlewRate` is passed as is, so the slew rate stays in the display unit while the limits are in Celsius. A slew rate is a difference per unit of time, not an absolute temperature. Running it through ConverToCelsius would wrongly apply the unit's offset (32 for Fahrenheit, for example) and could even make the rate negative. It needs a difference-only conversion, which scales the value and adds no offset. I plan to use ConvertDiffToCelsius for this, and I still need to check that it exists and converts the way I expect. Both the one-contact and two-contact branches need the same treatment. In Celsius the result should stay the same.

Tests should pin down the following. An empty profile file gives a non-null default profile, and so does a JSON file of another type. In Fahrenheit, a slew rate of 9 per minute gives 5 in the contact settings, not an offset value. This must hold for both contact counts, and the limits must be unaffected.